The interpreter looks for the old and new app-data folders at a path fixed to one particular user's profile. On any other account or machine it finds neither folder. It should find the "Pritatro Media Link" and "Pritatro Media Link Lite" folders under whoever is running it, so the migration works for everyone.

Today SourceEntry has NEWAPPDATAPATH and OLDAPPDATAPATH as literal strings under C:\Users\jdoe\AppData\Local. That is one developer's local app-data folder. For any other user the paths point at a folder that probably does not exist, so the interpreter cannot find the old or the new configuration. The fix is to build both paths from Environment.GetFolderPath(SpecialFolder.LocalApplicationData) and then Path.Combine the relative part, Pritatro\Pritatro Media Link Lite or Pritatro\Pritatro Media Link. That keeps the folder names exactly as they are now. Reading LOCALAPPDATA by hand would also work, but the special-folder API is the standard way and handles redirected profiles. Path needs System.IO in this file, which I still need to check.

The fields stay static readonly and are computed once, at type initialisation. Tests that point the home directory somewhere else need to do that before SourceEntry is first touched. The new tests look for user.config under a home directory, so the suite probably isolates the home folder. A test should make sure the paths resolve under the current user's local app-data and not under a fixed profile.